Notice severities in the CAD editor use several names for the same meaning: the stencil card calls a hard failure "Problem", while other templates call it "Error" or use "Note". We want one shared set of notice kinds, so that every failure notice looks and behaves the same everywhere.

Right now the stencil card adds an identity notice when the identity is not ready. It picks PpNoticeKind.Problem when identityState.State is "invalid" and Warning otherwise. The text is the current problem text if there is one, else the generic identity text. Other templates mark the same severity with PpNoticeKind.Error, and bearing housing uses Note for its lowest level. The shared enum is being reduced to Info, Warning, Danger and Success, so Problem no longer exists and this line has to move to Danger. I keep the condition, the text fallback and the "Design.Stencil.Card.Identity" key exactly as they are. Only the kind changes.

Every other Error and Note use in the editor, including shim wedge, tube cap, picture frame, plant clip, holiday pendant, lidded box and bearing housing, has to move at the same time, or the build breaks. The enum's comment says callers cast "warn" to 1 and everything else to 0. So Info must stay 0 and Warning 1, and Danger is appended after them. A test should check three things: an invalid identity gives a Danger notice, any other not-ready state gives a Warning, and a current problem text still wins over the generic identity text.